The number of app starts recorded in analytics does not go up reliably across launches. The saved counter should rise by exactly one each time the game starts and keep its earlier total. Separately, when saves are kept compressed in a single file, a load that fell back to a backup still tries to copy per-file backup copies over the main paths. That step does not fit that save layout and can fail or clobber data during loading. Loading should work the same way under both save layouts.

The per-frame update adds `Time.deltaTime` to `analytics.timePlayed`. On the first frame it also sets `justLoaded` and increments `analytics.numberAppStarted`. The loader assigns `analytics` later in its own body, from `Analytics.Load(Analytics.path)` in the else branch. If that load runs after the first update frame, which is probably the usual order, the loaded object replaces the one that was incremented. The start is lost, and the saved count stays put across launches. The same risk applies if the first frame runs against a placeholder object that never gets saved.

The fix is to tie the increment to the point where the real counters exist. Right after both branches that set up `analytics`, I bump the count behind the same `justLoaded` guard. It then lands on the loaded or freshly created object before the code that follows, which treats zero play time as lost analytics and saves again. The update keeps only the play-time accumulation. I keep the `justLoaded` guard rather than dropping it. If the loader runs more than once in a session, the count must still rise once per launch.

The second problem is in the same loader. Each saver class (`Save_Data`, `Save_Changes`, `League`, `Fixtures`, `Tactic`, `Team`, `Position`, `Transfers`, `History`) has a `usingBackup` flag. When it is set, the loader does a `File.Copy` from `path_backup` onto `path` to restore the main file. Under `Game_GlobalVar.compressSaveSingleFile` the data probably lives inside one archive, so those separate per-file paths may not exist or may not be the real storage. The copy could then throw or write a stale file beside the archive. I could rework each saver's backup handling. A narrower choice is to skip the copy whenever `compressSaveSingleFile` is on, adding that condition to each `usingBackup` check. That leaves the loaded data and the flag's other effects as they are. `History` also resets its `usingBackup` inside the guarded block, so under the single-file mode that flag now stays set. I should check what reads it later. Whether the single-file savers restore from their own backup elsewhere also needs a look, so that skipping the copy does not leave a failed load unrepaired.

Edge cases: on a very first launch with no analytics file, the count should end at one on the new object. A launch where the load falls back to a backup must not throw under single-file saving. The `League` branch already guards against a null league and an empty team list, and that stays as is.

Tests should start the game several times on the same data path and read the saved analytics. `numberAppStarted` should rise by exactly one per start and keep the previous total. A second case should run with single-file saves and a forced backup fallback. It should check that the load completes without exceptions and that no loose per-file copies appear next to the archive.